The Merlin Trials feature has no static game data on the client. The trial groups and the days of the week they run, the trials themselves, their layers, and the shared properties table are never loaded into the config system. The dialogs and the helper therefore cannot work out daily progress, the next battle, or the rank and reward screens. These tables need to be read at startup along with the existing ones.

ConfigManager holds one public instance per table, such as DB_Items, DB_Gift_Type and DB_Gift_Level. It builds a `loaders` map from a table-name string to that instance's BuildDB, so a table gets parsed only if its name is in the map. Nothing is registered for the Merlin tables. The new helper and its tests expect lookups like the latest available trial for a group, so those lookups have nothing to draw on.

I am following the existing pattern: four new fields, DB_MerlinTrialsGroup, DB_MerlinTrialsMain, DB_MerlinTrialsLayer and DB_Properties, plus loader entries keyed "merlin_trials_group", "merlin_trials_main", "merlin_trials_layer" and "properties". Those keys probably have to match the names the data files ship under, and I still need to confirm that. Each BuildDB also calls AddData with its internal id as the key. An id that collides with another table's would overwrite the entry in `datas`, so the id ranges should be checked. The tests should pin down that the group's day list maps to the right groups and that layers resolve by group and level.